The third button in the URL box's button specs, labelled "3.- Descargar XMLs", is still called ButtonSpecAny1 in frmMain. Its Click handler is already btnDescargar_Click, and its neighbours are btnEntrarSAT and btnConsultar. Anyone reading the form has to work out which button it is. The designer-style property setters for this button, for wbSAT, hdrTop and btnEntrarSAT are also cluttered with redundant locals and repeated field reads. I want the button given a meaningful name and those setters simplified. The form must behave exactly as it does now.

Today frmMain declares a ButtonSpecAny field _ButtonSpecAny1. It is exposed through an internal virtual property ButtonSpecAny1, whose setter unhooks btnDescargar_Click from the old instance and hooks it onto the new one. InitializeComponent creates it and adds it to txtWww.ButtonSpecs after btnEntrarSAT and btnConsultar. It then sets its image, its text "3.- Descargar XMLs" and a UniqueName. The doc comment on btnDescargar_Click refers to ButtonSpecAny1 as well. Only the name is out of step with everything around it, so I rename the field, the property, the AccessedThroughProperty attribute argument and every use in InitializeComponent to btnDescargar / _btnDescargar.

I can reuse the name btnDescargar even though the handler method is already called btnDescargar_Click, because the names differ. The property keeps its virtual and internal modifiers, so it should look the same to anything that reaches it by the new name. The UniqueName string stays as it is. Krypton probably uses it to identify the spec, and changing it could matter to saved state, so I keep it byte-for-byte. The Text and Image also stay the same.

The setters all follow the same awkward pattern. Each declares a handler delegate variable and copies the backing field into a local, then copies it again on the next line. It unsubscribes through the local, assigns the field, re-reads it into the local and subscribes. I collapse this so the setter works directly on the backing field and uses the method group for -= and +=. This is equivalent: each method group conversion yields a delegate with the same target and method, so removal still matches what was added. The null checks stay in both places, so assigning null or assigning for the first time still works. The MethodImpl Synchronized attribute stays on each setter, so locking is unchanged. I apply the same cleanup to wbSAT (DocumentCompleted), hdrTop (Paint), btnEntrarSAT (Click) and the renamed button. I keep the existing comments about the handler only being wired through the setter, updated to the new name.

I considered the more invasive alternative of replacing these property setters with plain fields and explicit event wiring in InitializeComponent. That would change how handlers move when a control is replaced, which the comments call out as intentional behaviour. It is more than this cleanup needs, so I keep the property-based wiring.

Beyond this file, I still need to search the project for any remaining reference to ButtonSpecAny1 or _ButtonSpecAny1. That includes resource files keyed by the component name, such as a .resx entry, and other partial class pieces. A leftover reference would break the build or lose a resource silently. The InitializeComponent assignments to this.btnDescargar go through the property, so the Click hookup still happens at construction time.

A test or manual check should confirm three things. The form builds and shows three buttons in the same order with the same captions. Clicking "3.- Descargar XMLs" runs btnDescargar_Click exactly once. Reassigning any of the four properties leaves no handler on the old instance and attaches only one handler to the new one. Navigating wbSAT should still raise DocumentCompleted handling once per load, and hdrTop should still paint through hdrTop_Paint.